When a bill-of-quantities item has no construction-method entries (the Csxdezj or Qdxdezj list is empty), its PDF still gets a "施工方法：" label cell with a row span of zero. This produces a malformed or broken table layout. Items without methods should render cleanly, with no label.

Both table builders set table.HeaderRows to 1 plus the method count and then always call pdfgenerate.AddToCell2 for the "施工方法：" label, passing the list count as the row span. The comment says the label spans one row per method row, and each method row fills the remaining five columns. When csxdList or QdxdezjList is empty, the label is still added with a row span of 0, and no method cells follow it. That is probably what corrupts the cell flow for the rest of the table. The fix is to add the label only when the count is greater than zero, in both places.

HeaderRows then becomes 1, which seems right since no method rows exist. The foreach loops already do nothing on an empty list. I'm skipping the label rather than using a row span of 1, because a lone label with no method cells beside it would leave the row short.

A test should render an item with zero methods and confirm the table lays out correctly. It should also check that items with one or more methods still get the spanning label.